Several game objects misbehave once things are torn down or started in an unusual order. UI pieces such as the currency entry, the notification button badge, the settings sub-buttons and the level bar keep reacting to game, UI and data events after they are destroyed. After DestroyBannerAd, a later request never gets a fresh banner. A singleton whose Instance is read from another script's Awake, before its own Awake, destroys itself as if it were a duplicate. A failed level should also return cleanly to the main menu, with no traffic left over from the abandoned run. The game tests should cover all of this.

Today the UI components subscribe in Start or Awake, through GameEventManager, UIManager and the data loaders, and never unsubscribe. The notification button even has a comment saying no unsubscribe exists. When one of these objects is destroyed, its handlers stay registered, so the next OnLevelPassed or currency RequestData calls into a dead component. AdmobManager.DestroyBannerAd calls bannerAd.Destroy() but leaves the field set. RequestAndShowBannerAd only builds a view and its handlers when none exists, so it loads into the destroyed view. GenericSingletonClass.Awake keeps the object only when instance == null. If another script's Awake has already triggered the Instance lookup, the field already holds this very object, and Awake treats it as a duplicate and destroys it.

The fixes follow from those causes. Each subscriber gets an OnDestroy that mirrors its subscriptions. The notification button only unsubscribes the events whose type is not None, matching how it subscribed. DestroyBannerAd nulls the field after destroying, and the comment gets updated. The singleton's Awake accepts instance == this as well as null, so a lookup that ran early is treated as having found the right object. I prefer that to changing how Instance looks things up, because the lookup-before-Awake case is legitimate and only the duplicate check is wrong.

Edge cases: OnDestroy reaches through GameManager.Instance. During shutdown the manager may already be gone, and that probably still needs a look. The singleton change must not let a real second copy survive. A different object still fails both checks, so duplicates are still destroyed. For the failed-level case, whatever spawns traffic on a delay must not carry that delay over into the main menu. I'll confirm the responsible code separately.

The tests pin behaviour, not the mechanism. In the traffic test I start a run, tap, wait 5, call OnLevelFailed and assert the state is MainMenu. Then I wait 15 and expect no EnemyCarController, before the normal tap-and-wait check. In the currency test I hold the Amount Text and destroy the UICurrencyEntry's GameObject. After adding currency and calling RequestData, the text still reads the old amount. In the notification test I grab notificationIconContainer and destroy the UIButtonNotification. After dispatching OnLevelPassed, the icon stays inactive.

For ads, I destroy the banner, request it again, and expect "[ADMOB] HandleBannerAdLoaded" within a short wait. Then I destroy the existing AdmobManager and build an inactive parent holding a child AdmobManager and a small private MonoBehaviour that reads AdmobManager.Instance in its Awake. After activating the parent and waiting, the child must still exist and be the Instance.